The in-game clock runs far too fast. One game minute passes every real second, so a game hour takes only 60 seconds. Offline revenue, however, counts a game hour as 10 real minutes, so time played live and time spent away do not agree. The clock should advance one game minute every 10 real seconds, making a game hour 10 real minutes. That matches offline revenue and slows the pace of hourly income, light changes and truck callouts. The map tests still assume the old speed and need to describe the new one.

The map tests are written for a clock that ticks once a second. The boot test allows the HUD to read anywhere from 08:01 to 08:03, to cover the seconds spent booting. The clock test waits 10 seconds and expects 9 to 11 game minutes to have passed, and it gives the hourly income 60 seconds to arrive. The job test waits 60 seconds for the clock to reach 08:50. The fire-truck test waits up to 150 seconds for the truck to leave and then expects the clock to read 10-something. Once TimeInterval in GameConstant goes from 1 to 10 seconds, every one of these expectations is wrong by a factor of ten. The ClockRuleTests and SaveJobTests offline-time expectations need the same scaling.

I am slowing the live clock instead of speeding up offline revenue. COfflineRevenue's rule of a game hour per ten real minutes is the intended pace, and the constant's own comment ties the game hour to TimeInterval. Keeping the real-time waits hardcoded in the tests, rather than deriving them from TimeInterval, makes the tests fail loudly if the pace drifts again.

A boot now finishes well inside one game minute, so the boot test can assert exactly "08:00". That holds only while boot stays under 10 seconds, so it is a looser bound than before. The clock test waits 100 seconds but keeps the 9 to 11 minute range, and its name should say a minute per ten seconds. The income and 08:50 waits become 600 seconds. The 70-coin income, the "+ 70" prompt and the light-curve checks stay as they are, since the rate does not change what an hour pays.

The truck test needs more thought. At the new speed, 150 seconds is only about 15 game minutes, nowhere near two hours. The test has to rely on the truck countdown starting at 0, so the first game minute with the crew at the truck calls it out. The clock should then still read 08:0x, and I will add a comment saying so. The crew-slot and second-truck checks are unaffected.